ScreenGame no longer builds against the current Scene type enum and the current signatures of the save, player-load and dialog calls it uses. The rest of the project (Admin, HoSceneUI) refers to hidden object scenes by a single enum name, but ScreenGame still checks for an older one. As a result, the game screen cannot be compiled. Once it builds, it should keep behaving as before: reload unloaded hidden object scenes on entry, run the riddle and completed-scene check for the current hidden object scene, show a pending dialog, and save when the application quits or loses focus.

ScreenGame tests `sceneType == Scene.SCENE_TYPE.ho` in two places. The first is the loop over Admin.OpenScenes, which casts to HoScene and calls LoadScene for any scene not yet loaded. The second is the check after loading, which calls SilentCheckCompletedScene and looks at the riddle type. Admin and HoSceneUI now compare against `Scene.SCENE_TYPE.HIDDENOBJECT`, so that is the name the enum should carry. I am renaming the two comparisons here rather than keeping `ho` as an alias in the enum, because two spellings for one scene kind invite drift like Admin's own `HIDDEN_OBJECT` variant. Any other file that still uses `ho` will need the same rename, so a project-wide search is worth doing.

The four call sites also need to match the current signatures. Globals.Save is called with no arguments in OnApplicationQuit and in the lost-focus handler, and both sites now pass `false`. I still need to check in Globals what that flag controls. Probably it leaves out something that only belongs to an explicit save, since both of these are background saves. UserProfileManager.CurrentPlayer.Load becomes `Load(true, true)` inside the reloadPlayer branch, and Admin.ShowDialog gets `string.Empty, 0f` as its last two arguments. I am choosing neutral values for the dialog so the pending-dialog path keeps working the way it does now. I also need to confirm in UserProfileManager that `true, true` is the full reload the player expects after scenes are reloaded.

Nothing else in ScreenGame's control flow changes. The order of StoreHintValues before Save, the `Invoke("UpdateMessageBoxLayers", 0.5f)` call, and the clearing of LoadCurrentGameDialog all stay the same. A test should cover three things. Entering the game screen with an unloaded hidden object scene open should call LoadScene and trigger the player reload. A riddle scene as CurrentScene should still reach the riddle branch. Quitting, and losing focus while a hint is not waiting for reload, should each save exactly once.